Group sizes loaded for the storage-limit checks come out wrong when two live groups share the same group type, size and maximum size. One of them is reported twice and the other is lost, which skews used and free space for a collection. Every live group's row should come back as it is.

LoadSizes queries the BackupGroupSize2 view for every group that is not deleted and materialises the rows into BackupGroupSizes2 objects. The entity key Entity Framework has for that view is (GroupType, Size, MaxSize), and it is not unique. With tracking on, EF resolves each row through the identity map. A second row whose key matches an earlier one gets the instance already tracked, so the first group's data shows up twice and the other group's Id is gone. UsedGB and the free-space checks then read the wrong numbers for that collection.

Fixing the view's key in the model would touch the mapping and maybe other callers, and that still needs a look. The sizes are only read here and never saved, so reading them with AsNoTracking is enough. Each row then becomes its own object. That needs System.Data.Entity for the extension method, and a comment saying why tracking is off. A test should put two groups with equal type, size and limit under one collection and check that each keeps its own Id and that the used and free space add up right.